Several register operations give wrong or fragile results. The opening stock of a month and its bounds come from whichever row the database happens to return last, not from the oldest day. Row numbers follow database order rather than newest first, though the rest of the code treats a smaller number as a later record. Editing a hatchery or breeding record ignores the farm, so another farm with the same day and keys breaks the edit. Removing a move leaves an empty partner instead of none. A failed restore leaves the connection on master. All of these should behave correctly.

Today GetHlaseniePociatocnyStav filters RegisterChovus by farm, year, month, species, category and character, calls ToList and takes Last. The comment says the opening count is the closing count of the last listed row minus that row's day change, which is only right if the last listed row is the oldest day of the month. Nothing in the query guarantees any order, so the result depends on how the database returns rows. The bounds method next to it has the same problem. It takes the upper bound from Last and the lower bound from First, with no ordering. GetNumberedRegisters and the numbering helper near line 1350 number rows with Select((x, i) => i + 1) in whatever order the query yields. Yet the class treats a smaller number as a later record, and CalculateRowNumberBeforeInsert already counts newest first.

The fix I want is to sort every one of these sequences with RegisterComparer using SortOrder.DESC, newest first, which the code already uses for this purpose. With that order, Last is the oldest row and First the newest, which matches what the comments assume. The comparer is a .NET IComparer and probably cannot be translated by the query provider. So the sort has to run in memory, after ToList in the first method and after AsEnumerable in the others. I could add an OrderByDescending on Datum in SQL instead. But that would duplicate whatever tie-breaking RegisterComparer does and could disagree with CalculateRowNumberBeforeInsert, so reusing the comparer keeps one definition of order. In the bounds method the ordered sequence is enumerated twice, once by ToList().Last() and once by First(). That means two queries and two sorts, which is acceptable for one month of rows. An empty month still makes Last throw, as the comments already state, and I am not changing that.

UpdateRegisterRecord and its hatchery counterpart call Single on RegisterChovus and RegisterLiahnes by date, species, category, character and partner keys, but never by farm. If two farms keep the same group on the same day, Single throws, even though the user edits only one farm. Adding the CisloFarmy == viewModel.Farma.Cislo condition fixes that, and the summary comment needs rewording to say the match is within the farm.

When a move is removed, Dodavatel_Odberatel is set to string.Empty in three branches. I want it to become null so a cleared partner looks the same as a record that never had one. The control that updates RegCisloDO on PresunChange.REMOVE has to clear to null as well. Any code that tests the partner with an equality check against an empty string instead of string.IsNullOrEmpty still needs a look, and existing rows already holding empty strings will stay as they are.

In the restore method the connection switches to master, runs SqlRestore and switches back. If SqlRestore throws, the switch back is skipped and the connection stays on master. Wrapping the restore in try/finally returns to DatabaseName either way. Separately, the exception logger writes with WriteAllText to a file named to the second, so a second report in the same second overwrites the first. Appending keeps both reports.

Tests should insert a month's rows out of date order and check that the opening stock and both bounds come from the oldest and newest rows. They should check that numbering gives 1 to the newest row. Two farms with identical keys on one day should be updatable independently. Removing a move should leave the partner null. And a failing restore should leave the connection on the application database.